The MACD-against-its-own-EMA crossover system (MACM) gives the host nothing to describe it. It has no system class, no display name, abbreviation or description. It has no line names and no parameter names, types or defaults. A user picking it from the host therefore sees an unnamed system with unlabelled lines and parameters. Its signal and scale calls also use enum members that do not match the ones the sibling systems now use. The system should register like the others: an oscillator with two lines, MACD and Signal, and three integer parameters. The parameters are EMA, fast and slow periods, with defaults 9, 12 and 26. Its crossover signals and scale should draw on the system plot in the shared scale colour.

Right now CSystemMACM inherits CSystemBase and goes straight into its parameter region without a constructor. Nothing tells the host what the system is called, what manLineColor/manLineStyle/manLineWidth(0) and (1) are, or what mafParamValue(0..2) mean. The crossover loop calls AddSignalToPlot with enuSignals.Buy/Sell and no chart zone. The scale is drawn with enuPCDTickStyle.Trim and enuPCDPalette.LightBlue. The sibling systems (MACD, ROCX, ROCC, DMI) are moving to enuSignalsLong/enuSignalsShort, an explicit enuChartZoneSystemPlot zone, and the enuPalScale palette. This one should match so it behaves and looks the same.

I'll add a Public Sub New that calls InitializeSystem, InitializeDescription, InitializeDisplaySettings and InitializeParameters, the same pattern the siblings use. The order of names has to follow how the code indexes the arrays, not the usual "fast, slow, signal" ordering. In this system the parameter order is EMA Periods, Fast Periods, Slow Periods, which differs from CSystemMACD's Fast/Slow/EMA. I need to confirm against the parameter reads in the System Parameters region before committing that order. The line names go MACD at index 0, since the MACD plot uses manLine*(0), then Signal at index 1. I'll write a doc comment stating that ordering contract.

For the scale call I pass the literal 2 as the first argument. The call fills exactly afTempf(0) and afTempf(1), and DMI passes 2 for its two grid values too, so that argument is probably a level count rather than a tick style. I'd like to check the PlotFullScaleCustom signature to be sure. The crossover logic itself is unchanged. Its first bar still never signals, because both last values start at 0. A test should construct the system and check the class, names, the parameter types and defaults 9/12/26, and two line names. It should also confirm that a rising MACD/EMA cross yields a long signal in the system plot zone, and a falling cross a short one.